In the `PlatformPlayer` velocity switch, several status cases set exactly the same velocity, and each copy repeats the same expression. This makes the movement rules harder to read and easy to change in one place but not another. Remove the duplication without changing any player movement.

The switch assigns velocity per `PlayerStatus`. `Attacking` and `AirAttacking` both set `new Vector2(dir * settings.attack.speed, 0f)` in separate cases. `Climb` and `CeilingClimbing` both set `new Vector2(dir * settings.movement.climbingSpeed, settings.movement.climbingSpeed)`, and those two cases are not even next to each other because `VerticalClimbAttacking` sits between them. Nothing is wrong with the behaviour. The risk is that someone later tunes ceiling climbing or ground attacks in only one copy and the paired states drift apart without anyone noticing.

I'll use C# case fall-through with stacked labels. `Attacking` becomes an empty label right above `AirAttacking`, and `CeilingClimbing` moves up to sit beside `Climb`. Each shared formula then lives in exactly one place. A helper method would be heavier than this needs, and stacked labels are the usual idiom here. Moving the `CeilingClimbing` label does not change how the switch matches. A test should check that each of the four statuses still produces the same velocity as before.